Several prefab builders each keep their own private copy of the "make a named child with a SpriteRenderer and maybe load its art" helper. The field level, delivery rewards, slice-fruit balloon and lemonade level copies differ in argument order, in whether the parent is a Transform or a GameObject, and in whether a missing art path is tolerated. Small fixes to one copy never reach the others, and every new prefab file tempts another copy. All these prefabs should build their sprite children the same way from one shared helper. The built prefabs must look and behave as they do now.

Today the field-level prefab builder has a private `Sprite(name, Transform parent, art = null)`. It creates a GameObject with a SpriteRenderer, parents it with `SetParent(parent, false)`, and calls `Resources.Load<Sprite>(art)` only when art is given. `DeliveryPrefabs` and `SliceFruitBaloonPrefab` each have their own `Sprite(GameObject parent, string name, string art)`. The delivery copy loads with no null check, and the balloon copy has the guard. `LemonadeLevelPrefabs` has yet another private copy with the same parameter order. It loads through its own `Art(art)` and also has no guard. So there are four near-identical helpers with two argument orders and inconsistent handling of a null path.

This is drift, not a runtime bug. None of the current delivery or lemonade callers passes null, so the missing guards don't fire yet. But the next person to copy the "wrong" one, or to call with no art, gets a different result depending on which file they are in. Merging them removes that trap.

I'll make the lemonade one the canonical helper. It becomes `internal`, `art` defaults to null, and it guards the load with `if (art != null)`. Most callers already pass the parent GameObject first, so the delivery and balloon files only change the call target. I could move the helper into a new utility class, or keep the field level's Transform-first signature. The first means more churn for no gain, because `LemonadeLevelPrefabs` is already where the lemonade builders use it. The second would make three files reorder arguments instead of one. In the field builder, `Circle` stops caching `root.transform` and passes `root` directly. `Obstacle`, the moving obstacles, omnom, bug, text effect and flawless effect pass their `g`. The balloon's explicit `null` arguments can simply be dropped.

The main thing to check is loading. The field and delivery copies used `Resources.Load<Sprite>` on paths like "Obstacles/…", "LevelUI/FlawlessMax" and "Icons/coin". From now on they go through `Art`. I still need to look at `Art` to confirm it is a plain `Resources.Load<Sprite>` on the same path, with no prefix and no different loader. Otherwise these sprites silently come up empty. `coin.CoinIcon` is read straight from `coin.Icon.sprite`, so a loading difference would show there too. The calls that pass no art rely on the guard to leave the sprite empty, so `CircleScript`, `Bug` and the others can assign it later. These are `ResourceSprite`, the borders, `SpikesEffect`, `Icon`, and the balloon's `Sign` and `Fruit`. Child names, parenting with worldPositionStays false, and creation order stay as they are, so anything that finds children by name or index is unaffected.

The scene builders have the same kind of duplication, in wall, rect-sizing and result-button setup. I'm folding those in as the same cleanup, but the sprite helper stands on its own. Before making the helper `internal`, I'll search the project for any other private `Sprite` helper that would shadow it.

A test should build each affected prefab and check its sprite children. Each child should exist under the right parent with the expected name and have a SpriteRenderer. Its sprite should be non-null exactly when an art path was given. That covers the obstacle, omnom, bug sprite, flawless "Max", coin and heart icons, and the balloon. Children built without art should have a null sprite. For circles, the test should check that `NormalBorder` is active and `SpikesBorder` inactive for non-weeds, and the reverse for weeds. It should also check that `coin.CoinIcon` equals the loaded coin sprite.